In the code that picks virtual symbols, the address-duplicate query casts the non-weak entries to IEnumerable<Symbol> first. That cast adds noise and hides what the line does. The line should read plainly while keeping exactly the same set of virtual symbols.

SplitOnPredicate splits linkerEntries into the weak entries and the rest, which it returns through the out variable left. The duplicate query casts left to IEnumerable<Symbol>, groups it by Address, keeps groups with more than one member, and flattens them, so every symbol sharing an address is taken. The cast is probably redundant: left should already be a sequence of Symbol, so LINQ's GroupBy binds the same way without it. I still need to check the declared type of SplitOnPredicate's out parameter. If that type has its own GroupBy or Where, dropping the cast would change which method the compiler picks, and I would keep an explicit type instead.

I am leaving the rest of the logic alone, including the Concat with weak, the Distinct, and the ToArray into file.Virtual. A test should pin down that two symbols at 0x100 both end up in Virtual and leave Symbols. It should also check that a weak symbol which shares an address with another symbol appears in Virtual only once.